In the DAM engine's collection-handling code, the local that holds each relationship's name is called `HintSource`. That name says nothing about what the value is, so the loop that strips primary-key nodes from the collection document is hard to follow. The local should be named after the `RelationshipName` attribute it comes from, and behaviour must stay exactly the same.

In this method a local called `HintSource` is declared, set to null, and then assigned inside the loop over `RelationshipTypeNodesForCollections`. It takes the value of each relationship node's "RelationshipName" attribute. It is passed, together with the `PRIMARYKEY` inner text in `SubKeyList`, to `CommonFunctions.RemovePrimaryKeyNodes` to strip nodes from `CollectionDoc`. Nothing about the value is a "hint" or a "source". It is simply the relationship name. That mismatch is the whole problem. The same kind of cleanup is happening elsewhere in the engine, for example `xpathnav_TargetEntitySecDigString` becoming `xpathnav_AlreadyLinkedAssetID`.

The fix is a plain rename to `RelationshipName`, matching the attribute it reads. A brand-new name is not needed, and neither is inlining the attribute read into the call. Keeping the local keeps the loop readable and the edit minimal. The rename covers the declaration, the null initialisation, the assignment and the argument. I still need to check whether `HintSource` appears anywhere else in this method before renaming. No other file or signature depends on a local, so nothing outside the method changes. No new test is needed because behaviour is identical. Existing tests of collection processing should pass unchanged, and they should confirm that primary-key nodes are still removed per relationship.